Some local variables in this scene class have names that do not match what they hold, and that makes the code harder to follow. The random offset that pulls each fog bank left is called `nextWord`. The random pick of which side the ghost appears on is also `nextWord`. The ghost's distance from the player, chosen by difficulty, is a bare `x`. The shortened warp-tile rectangle is `setWarp`. Each should be renamed after what it represents. Behaviour must stay exactly as it is. This is a readability cleanup only.

The scene constructor places each fog bank at 100 + 1000·x minus a random value from `_random.Next(100, 500)`, with y fixed at 225. That random value is stored in `nextWord`, which says nothing about its job. The comment above it already calls it a pull to the left, so `pullLeft` reads naturally with that comment. In the ghost-fade logic, `nextWord` is reused for `_random.Next(0, 2)`, which picks the side the ghost spawns on. Alongside it, `x` holds 150, 100 or 50 depending on `_game.DifficultyLevel`, and stays 0 otherwise. That `x` is especially misleading because it sits right next to assignments to `_ghostPosition.X`, and because `x` is also the fog loop index earlier in the file. I'll call these `side` and `distance`.

The warp check copies `tileWarp.CollisionRectangle`, trims its width to 50 and tests it against `PCSprite.CollisionRectangle`. `setWarp` sounds like a verb, so I'll use `warpRectangle`. Rectangle is probably a value type here, which means trimming the copy leaves the tile's own rectangle alone. Renaming the local doesn't affect that either way.

I'm not restructuring anything. For example, I could turn `side` into an enum or move the difficulty distances into a lookup. Both would go beyond a rename and could subtly change behaviour, such as the default of 0 for other difficulty levels. I'll also keep the random ranges, the switch cases and the arithmetic exactly as they are. The names are all method-local, so no callers are affected. The only risk is a shadowing clash, and neither `side` nor `distance` is declared elsewhere in that block as far as I can tell. The compiler will catch any clash anyway.

The same `setWarp` pattern appears in another scene's warp check, and I'm renaming it there too for consistency. Related naming fixes go in elsewhere in the same pass: the `Gameover` constructor parameter and a colour local in a fade draw. No test needs to pin down new behaviour. Existing tests on fog placement, ghost spawn position per difficulty and warp triggering should still pass unchanged.